When the input data file uses UTF-16 (Unicode) encoding, the blank padding record built for a record should fill exactly the record's byte length. The UTF-16 check it depends on looks unreliable. When it misfires, the padding gets sized as if one character were one byte, which makes the record about twice as long as it should be.

Right now the code turns `suid.Iwo.Ifo.Idfe` into an `Encoding` through `CheckEncoding.GetEncodingFromIdfe` and then compares the result to `Encoding.Unicode` with `==`. As far as I know `Encoding` does not overload `==`, so this is reference equality. If the helper ever returns a different `UnicodeEncoding` instance, for example one built with its own BOM or endianness settings, the check fails. The code then falls through to the single-byte path, and the padding string counts `ByteLength` characters instead of `ByteLength / 2`. I still need to check what the helper actually returns. Either way, relying on object identity is fragile.

The enum already says what I need, so I'll compare `Idfe` to `InputDataFileEncoding.Unicode` directly. I prefer this to switching to `.Equals`, which would bring in encoder-settings comparisons that don't matter here. One thing to check is whether big-endian UTF-16 has its own enum value, because it would then need the same halving. A test should build the padding for a Unicode file and assert that the resulting byte array's length equals `Sdis.ByteLength`.